When a wolf bites a villager, the villager does not get the Bite condition, even when the wolf's asset lists Bite as a dealt debuff, villagers can receive it, and its chance per trigger is 1. Animal attackers should apply their configured health-condition debuffs just as NPC attackers do. Without that, animal combat conditions have no effect.

The debuff lookups in GetDealtCombatDebuffs and the matching receivable lookup switch on the owner's type. A WorldNPC uses the NPC dictionaries. An ActiveAnimal is keyed by animalName into the animal dictionaries. Anything else gets a new empty set. The owner passed in as an IDebuffModuleOwner is probably the world-side animal object, not the ActiveAnimal, which would explain why NPCs are matched as WorldNPC and not ActiveNPC. If so, an animal dealer always falls to the default branch, and it deals nothing. That fits a wolf bite that never lands.

The fix is to match WorldAnimal in both switches, in line with the WorldNPC case. I still need to check that WorldAnimal exposes animalName the way the code here uses it. I'll also update the doc comment that names the type. A test should spawn a family and a wolf pack, add Bite to the villager's receivable debuffs and to the wolf's dealt debuffs with probability 1, and have the villager hit by the wolf's AIAgent. It should then assert the villager's module has Bite and that no exceptions were logged.